When a mini-tank bullet hits the player, the blood-splatter overlay turns on and then never clears. It stays on screen for good after the first hit. The overlay should show briefly for each hit and then go away, and the bullet should still stop right on impact.

On a hit against Player, Capsule or MainCamera, the collision handler sets isDrawBloodTexture, takes 2 from PlayerProperties.playerHealth, destroys the bullet's gameObject, and then calls Invoke("falsify", 0.2f). That destroy is the problem. Destroying the object also destroys the MonoBehaviour, and Unity cancels pending invokes on a destroyed behaviour. So falsify never runs and isDrawBloodTexture stays true.

I'll keep the object alive until falsify runs. At impact I destroy only the rigidbody and collider, so the bullet stops moving and can't hit anything again. Then falsify clears the flag and destroys the gameObject. Moving the flag onto a longer-lived object would also work, but it is a bigger change. The bullet's renderer probably stays visible for 0.2 s at the impact point, which is worth checking. A test should check that the flag goes back to false after the delay, that the bullet is gone afterwards, and that one bullet costs health only once.